With a cached menu and the MenuLoadedRefresh setting on, the menu rebuilds itself after the server answers, which starts another server request and another rebuild, over and over. The fresh server result should be applied once, with no further server request.

Right now, when a cached copy exists, InitMenuSource builds the menu from the cache and starts LoadServer in the background without awaiting it. When LoadServer finishes and the menu was first built from the cache with MenuLoadedRefresh on, it calls InitMenuSource again to apply the fresh result. That call probably finds the cache again and starts another LoadServer, which triggers another rebuild. The cycle never ends and keeps hitting the server and clearing Items and Source.

I'll add a private one-shot field, _SkipServerLoad. LoadServer sets it just before it calls InitMenuSource, and InitMenuSource reads it into a local and clears it at the top of the try. Only the background LoadServer call depends on it. Clearing it right away means any later call, from the user or from a normal start, still refreshes from the server. A field keeps InitMenuSource's signature unchanged for its other callers, where a parameter would not. The non-cache branch ignores the value.

A test should check three things. With a cache present and MenuLoadedRefresh on, the server is called exactly once. The refresh rebuild does not start a second call. A later plain InitMenuSource call does call the server again.